Ending a ticket can crash. It happens when the ticket ID matches no ticket, and it happens when a customer's first device token is an empty string while the second token is set. In that case the call goes out with the empty token instead of the usable one. Ending a ticket should fail cleanly for a missing ticket and should always use whichever device token is actually filled in.

The ticket-ending helper calls db.qmTicket.Find(TicketID) and at once sets Ticket.EndTime. Find returns null when there is no match, so a stale or wrong ID throws a NullReferenceException. I'll return false straight after the lookup when Ticket is null. That stops before anything is changed, and it fits the method's boolean result, which probably already means failure to callers. I'd rather do that than throw or wrap the whole block.

In the customer branch, the outer checks treat null and "" as equally absent. The inner choice, though, falls back to DeviceToken2 only when DeviceToken is null. So an empty DeviceToken with a valid DeviceToken2 still picks the empty one. Switching that test to string.IsNullOrEmpty makes it agree with the outer checks. Tests should cover three things: a missing TicketID returns false and does not throw; an empty first token with a set second token routes to DeviceToken2; and a set first token still uses DeviceToken.